Win conditions such as supplying inns can only be built with one target number passed in by hand. We want each condition to come with sensible default targets for short, medium, long and very long games, so a match length can choose the goal without hard-coding numbers everywhere.

Right now SupplyInnsCondition has only one constructor, taking a targetAmount and a revealed flag, and it passes them straight to the Wincondition base with ConditionType.SUPPLY_INNS. Nothing ties the number of inns to how long a game is meant to run. The base class probably needs, or is getting, a constructor that takes a ConditionType plus a list of ConditionLength-to-int pairs. That would let each condition declare its own scale. I'm adding a parameterless constructor that supplies 2, 3, 4 and 5 inns for SHORT through VERY_LONG. GatherGoldWincondition gets the same treatment with 5000 to 20000 gold. Keeping the numbers inside each subclass, rather than in one central table, keeps each condition's tuning next to its logic.

The existing constructor stays, so current callers still work. I still need to check what the base does with the list, how it picks a length, and what revealed defaults to. A test should build the condition through the new constructor and confirm that each length gives the expected target.